The services layer does not build because several service interfaces, IAuthenticationService among them, are declared in two places with overlapping and conflicting members. Each interface should have one coherent member set with its documentation kept, so the project compiles and implementers see a single contract.

Right now this file declares IAuthenticationService as a plain interface with UpdateAccountInfo, LoginAsync(email, password) and the logout and credential-clearing members. A second file in the same namespace also declares a non-partial IAuthenticationService, so the compiler treats them as duplicate types. Both also declare UpdateAccountInfo, and both declare a LoginAsync taking two strings, one with null defaults. Signatures that differ only in default values cannot coexist. Deleting one declaration would lose documentation and the request types living beside it. So I mark both declarations partial and give each member exactly one home.

Here I keep the documented UpdateAccountInfo and drop LoginAsync. The other file keeps LoginAsync with optional arguments, where passing both as null refreshes the current session. Callers that rely on that default form probably need it, so I don't keep the required-argument one. The remaining account members probably end up here, which still needs a check against the other file. IConfigService, IGeoNamesService, IDeviceService and IBusinessService need the same split. A test should confirm the build succeeds, each implementation satisfies the merged interface, and LoginAsync() with no arguments still resolves.